In the 整板 tab of 散车订单管理, a row added with 新增 is stamped with the app server's current date and time. Under 按创建日期分组 it then does not fall into today's batch. New rows should be dated today with no time part, so that both rows from a double click sit in one batch for today.

Right now CAddButton2_Click sets CREATE_DATE to UIProxy.GetAppServerDateTime. That value has a time component. AddGroup then gives the new row a batch entry keyed on that date, and the grid groups by creation date, so a timestamped row probably does not match today's plain-date batch. Two clicks likely give two entries rather than one. The fix is to use DateTime.Today, and I will update the comment to say the key is today's date without a time. I could truncate the server time with .Date instead. Today reads the client clock, but it matches the date-only key the grouping compares against, so I accept that. I still need to look at whether any saving or validation depends on CREATE_DATE carrying a time.

A test should click 新增 twice, focus the head row whose CREATE_DATE equals Today, and assert that it holds two list rows. It should fill one row with a VIN, delete the other, and save. It then checks for the 保存成功 message and that the stored row has B_SAN 0.